The channels chart control no longer builds against the updated shared time-frame and chart types. The time-frame set has changed, and the coarsest frame is now the week rather than a year. The point arguments and the shared resource strings also no longer resolve the way this control expects. The control should compile again and behave as before. A plain click on a bar at the coarsest frame should do nothing. Finer frames should still open on click. The stacked status series and the hover highlight should plot at the right times. The "go to timeframe" menu should show its localized headers.

The control fills four stacked series: disconnected, busy, disconnected-and-busy, and all-channels-busy. It builds each `SeriesPoint` straight from `point.Argument` and `point.Value`. The hover highlight builds two points from `tempPeriod` and `tempPeriod2`, using the Y axis's actual visual maximum as the value. The click handler returns early when the frame is `DatePart.Year`. The context menu formats its headers with an unqualified `Resources.text_Format_GoToTimeframe`. After the shared updates, these spots probably stop resolving. The argument and period values most likely no longer bind to the DateTime overload of `SeriesPoint` on their own. `DatePart` now uses a different set of values, and in this control's own terms the coarsest frame is `DatePart.Week`. The bare `Resources` name probably now binds to the wrong class, or to none.

For the points, I cast each argument and period to `DateTime` explicitly where the point is built. I do not change the point collections or the hover state, because other code may depend on their types, and that still needs a look. I qualify the resource lookup as `Properties.Resources` so it reaches the generated resource class. That matches the change in the analytics data overview, which uses the same format string. A cast throws if a value is ever not a DateTime at runtime. I expect these arguments to always hold times, but the types feeding `DisconnectedPoints` and its siblings are worth confirming.

The click guard keeps its meaning: the coarsest frame has no finer period to open on a plain click, and the other frames still drill down. I point the guard at `DatePart.Week` and reword its comment to match. The data overview's forward click gets the same treatment, so the two controls stay consistent. The context menu path is separate, and the overview's comment says drill-down is still possible from the menu there. I should check that this control's menu still offers finer frames from the week frame. Control-click and the loading state still bail out first.

A test should pin down four things. A click at the week frame returns without changing the period. A click at a finer frame still opens a period. Each stacked series gets points whose DateTime arguments equal the source arguments, with matching values. The hover highlight adds exactly two points at the Y visual maximum. A menu-header check should confirm the localized format string is used, so a wrong resource class shows up as a failing test rather than as a blank label.